The JingDong settings screen reads its data through a second set of names that only forward to the real members. Branches have BranchID and OriginBranchID, the batch update request has NewBranches and ChangedBranches, and the monitoring state has ItemPage, IsRunning, AllowRefresh and Branches.Current, among others. Each value is reachable under two names, so readers have to check which ones are the same, and new code may pick either. The screen should use the models' and monitoring state's own names, and the duplicates should go. Loading, saving, paging and matching must behave exactly as they do today.

The screen's RefreshData loads branches with LoadBranches and copies them through a JSON round trip. It keys the copy by BranchID, then fills every option control from JingDongClientOptions through names such as MatchUpc, InitStock, SyncItemPriceType and OrderAutoWriteOff. On save, each row is sorted into cleared, new or changed by comparing OriginBranchID and OriginBranchName with the loaded copy. The result goes into NewBranches, ChangedBranches and ClearedBranchIDs and is sent through UpdateBusinessBranches. The paging handlers work through monitorInfo.ItemPage and monitorInfo.Branches.Current, the item list reads r.Data.Records and RecordCount, and starting a match sets monitorInfo.IsRunning. Each of these on TOBPBranchInfo, TOBPBranchInfoUpdateRequest and MonitorInfo is a one-line pass-through: BranchID returns branch_no, OriginBranchID returns shop_id, NewBranches returns Insert, ItemPage returns ItemMatch, and IsRunning and AllowRefresh both wrap InMatchFlag (AllowRefresh inverted). The option names and the db and paging-result names probably work the same way in their own partial classes, which I still need to confirm.

Nothing is broken. The problem is the doubled vocabulary, and the worst case is AllowRefresh, which writes the inverse of the flag it wraps. Deleting the pass-throughs and using the real members everywhere makes every read and write visible as what it touches. The other choice would be to keep the friendly names and hide the real ones. But the real names are what gets serialized (branch_no, shop_id, Insert, Update, DeleteBranches) and what the other screens and the provider use. Keeping the serialized names as the only ones also gets rid of the [IgnoreDataMember] shadow properties.

The mapping has to be exact, because a wrong pick compiles and quietly changes behaviour. The dictionary keys and the lookup in save become branch_no, and the blank and compare checks become shop_id. OriginBranchName stays: it has no backing field, since no store table keeps the name. IsRunning = true becomes InMatchFlag = true. In the match handlers, AllowRefresh = true must become InMatchFlag = false, not true. Branches.Current becomes GetCurrentBranch(), which returns null when no branch is bound, as before. MatchShops.CurrentBranchNo becomes CurrentBranchNo, UnmatchShops.CurrentPage becomes ItemMatch.PageIndex, and BindBranch becomes CurrentBranch. The "last page" check still compares MinPageIndex with MaxPageIndex - 1 on ItemMatch. Records and RecordCount become Data and TotalCount.

The JSON round trip needs a look. The alias properties carry [IgnoreDataMember], so the copy was already built from branch_no and shop_id, and keying by branch_no gives the same dictionary. Duplicate branch numbers still throw in ToDictionary and fail the load through the catch, and a missing key still throws KeyNotFoundException on save. The parsing edge cases do not change either. decimal.Parse of the joint-venture stock count, int.Parse of the price type index, and a "-1" saved from an empty combo behave as before, because only the member names move.

Every other caller of the removed names has to change in the same step, or the build breaks. That includes StartSync, which moves to CurrentBranch and QueryJingDongBranchInfo. It also includes the match save, cancel and ignore handlers. The unused members IsStopped, IsMatching, TotalPage, GetItemSyncInfo and the TOBPItemSyncInfo and TOBPItemSyncTaskInfo aliases can go too. I'll search the whole project for each alias before deleting it.

Tests should cover a load and save round trip. With one branch cleared, one newly bound and one with a changed shop_id, the request should carry them in DeleteBranches, Insert and Update, in that order of meaning. A branch whose shop_id differs only in case should still count as changed. Saving and then loading options should give back every control's value. The match flag should be true after starting a match and false after both save and cancel. The paging buttons should request the same page indices as before from ItemMatch.